Quests read the wrong player state. The credits quest rule and the choice of quest reward look at the fighter's credits, not the credits of the current run. The "visit an unvisited station" quest can also offer a station the player has already visited. Quests should see the real run credits and only offer stations not yet visited.

Right now the quest code takes credits from `fighter.Credits` in two places. One is the anonymous object for `DataPointTypes.PlayerCredits`, whose `var` property the credits rule reads by key. The other is the under-50 check that favours `QuestRewardTypes.Credits` at 60 percent. The run's credits live in `PlayerData.CurrentRun.Credits`, and a new run starts them at 50, so the fighter's copy is probably stale or never synced. I will read `Singleton<GameManager>.Get().PlayerData.CurrentRun.Credits` in both places rather than try to keep the fighter in step. The run is the record that persists, so one source avoids a second sync point. The `var` property name has to stay, because the rule depends on it.

The station filter checks `VisitedStations` against `q.Name`. The visited list is probably filled with each station's `RealName`, so the check never matches and visited stations slip through. I will compare against `RealName` instead. I should also check where `VisitedStations` gets written, to confirm which name it stores. Tests should pin down three things: the PlayerCredits data point returns the run's credits (50 on a fresh Brawler run), a run under 50 leans the reward toward Credits, and visited stations are never picked.